Two things are wrong in the module configuration for Truck modules. A Truck module named with a trailing "Truck", such as WebCgImsTruck, gets a garbled CommonName because every "Tr" is stripped; it should read "WebCgIms". Also, non-production builds (for example a test build of FacadeDeaTr) end up on the production port instead of their own, so they point at the wrong service.

In the constructor, CommonName for Truck modules is built with moduleName.Replace("Tr", ""). That is fine for "VehicStockTr", but "WebCgImsTruck" becomes "WebCgImsuck". When a name ends in "Truck" I want to drop only those last five characters. Otherwise I keep the old replace, so existing names such as VehicStockTr still map as before. A smarter "strip a trailing Tr" rule is tempting, but other callers probably rely on the current replace, so I'm changing as little as possible. The comment needs the same update.

Port has a second bug. After the branch-specific logic picks a port (for example through FindPortByBranch), a line sets Port = mc.ProductionPort unconditionally. That silently overwrites the test or devel port. I'll delete that assignment. I still need to check that the production path sets its own port, since the test expects 443 there. The tests should pin down the WebCgImsTruck common name and that a test build of FacadeDeaTr gets 9728, not the production port. The existing VehicStock, RoMan and production-port asserts should still pass.